The payment-entry form FrmOplata_VBKD still reaches the shared library through the old SOLTENOR root name. Across the project, forms are being moved to the BCCAS name, and this form has to follow or it will no longer build against the library. The form should keep working exactly as it does now. A new payment is still inserted with the current bank's ID and the current user's UID. On failure the user sees the error with the procedure's ERR_MSG. On success they see the "Платеж добавлен." notice and the form closes. Only the name it goes through changes.

When the user confirms, after Check() passes, this form builds an EXECUTE OPLATA_VBK_INSERT string. It puts SOLTENOR.Current.Bank.ID into @BANK_ID and SOLTENOR.Current.User.UID into @UID. It then checks lRc and reports through SOLTENOR.Message.Error, which also shows the ERR_MSG from the first result row, or through SOLTENOR.Message.Information before closing. All four touch points go through the SOLTENOR root. The other forms in this batch (FrmZADOLD, FrmPDD, FrmPS_Credit) are being switched from SOLTENOR to BCCAS in their Imports and qualified names, so the library is now probably exposed only as BCCAS. Left alone, this form would stop compiling.

I'm keeping the fully qualified style and replacing SOLTENOR with BCCAS at each use. I could instead add an Imports BCCAS line and shorten the calls to Current and Message, or add an alias that keeps the SOLTENOR name pointing at BCCAS. The alias would leave the old name lying around and hide the migration. Unqualified names risk Message or Current clashing with other types in scope. Qualified names also match how this file and FrmZADOLD already write these calls. The SQL text itself, the parameter order, the IIf handling of empty fields and Common.gBankRegNumber all stay untouched. This is a rename, not a rework of how the query is built.

The rest of the file still needs a look for any other SOLTENOR reference, and so does the rest of the project. A missed one will show up as a build error rather than a silent change in behaviour. To check it, the project should build with no SOLTENOR symbols left. Adding a payment should still pass the current bank ID and user UID to the procedure. A nonzero lRc should still show the error text with ERR_MSG, and success should show the information message and close the form.